The chemical bonding section of the Part 1 chapter 7 screen has no test coverage. Opening its tab should load the periodic table scene with the camera's field of view at 61. Choosing metallic bonding should show only the metallic bond model, put the metallic definition text in the definition label, switch the camera to orthographic and unload the periodic table. Choosing ionic bonding should then show only the ionic model and return the camera to perspective. None of this may raise script exceptions. I want it pinned down so it cannot regress quietly, and chapter screens should be easy to stand up in future tests.

The test class starts scenes through Run.Start with a list of "--add" and "--field" arguments, often built on the shared MainCamera list. Every existing test builds its own argument list. A chapter screen takes a lot of wiring: a ChapterAPIManager with pdfDynamicSetup nulled, an AudioManager, a UIDocument sourced from PhysChapter, a PhysSSCHSCChapterManager with matching section names and content sections, the chapter's own UI manager on the same UIDocument, and a BottomTabController added last so it sees everything. Written inline, that would bury what the bonding test is actually checking.

So I'll factor it into a static Chapter helper. It takes the manager type name, a section count and extra arguments. It generates section ids s0, s1 and so on, with upper-case display names, and lets the caller add section-specific components before the BottomTabController. It then runs "frames 2" so the UI settles. The generation uses Select, so the file needs System.Linq. A companion Tab helper builds the click on the nth cloned bottom-panel button. Other chapter sections can reuse both later.

For the bonding section I add BondingSectionController on s2, using the manager PhysHscPart1Ch7UIDocManager with 14 sections. I point periodicTableSceneName at PeriodicTable and give metallicBondDefinition a recognisable value, "Metal". I null out the ionic and covalent bond controllers so the test does not depend on their internals. The manager's PhysSSCHSCChapterManager reference is also nulled, probably so it finds the one on the UIDocument itself; that still needs a look. Clicking button index 3 should reach section s2. The off-by-one probably comes from an extra leading button, which I'll confirm when I run the test.

The assertions follow the behaviour I want to lock down. After the tab click, the PeriodicTable scene is loaded and Camera.main's field of view is 61. After clicking metallicBondButton, I wait two frames, since unloading a scene may not finish within the click. Then s2 contains metallicBondGO but not ionicBondGO, and the UIDocument dump shows definitionLabel with text "Metal". The camera is orthographic and the periodic table is no longer loaded.

Clicking ionicBondButton must swap the visible model the other way and turn orthographic off. Checking both presence and absence each time catches the case where the models stack instead of replacing each other. Finally, ScriptExceptions must be 0, which guards against null-reference failures from the controllers I nulled on purpose.